Today any signed-in account can save, delete, upload or delete files through the OzonInformation API, and the same holds for the other data APIs. Writes should be limited to administrators and super users, so that ordinary logged-in users can read data but cannot alter it.

The OzonInformation controller marks Save, Delete, Upload and DeleteFile with a bare Authorize attribute. That attribute only checks that the caller is authenticated, so any account can call these write routes. The same pattern holds across the sibling API controllers: Basin, River, Commune, Province, RainData, Business, the user and role management APIs, and Email send. Construction's delete route carries no Authorize attribute at all.

The simplest fix is to give each write endpoint Authorize with Roles set to "Administrators, Super Users". This uses the role check the framework already provides and needs no custom filter. It also keeps read endpoints open to authenticated users as before. The role names have to match the stored role names exactly, and it probably still needs a look to confirm that both roles exist. A test should check three things: an authenticated user without either role gets refused on each write route, a member of either role gets through, and the read routes still answer ordinary users.